When a tool asks the customer for a Minor or Mega reaction, `ToolReactionExpression` quietly turns it into Small or Big on entry. The rest of the method never sees the intensity the caller asked for. The requested expression should be honoured as given. A Minor request should still play the small reaction clip and loop, and a Mega request the big ones.

Today the first statement in `ToolReactionExpression` rewrites `expression`, mapping Minor to Small and Mega to Big, before the cooldown check and the rest of the body run. Everything after that line only ever sees Small or Big, so any handling of Minor or Mega further down is dead. I want to drop that rewrite and let the caller's value flow through. The rest of the method probably already branches on Minor and Mega itself, which I still need to confirm.

One thing needs a look. The cooldown condition picks `_lastTimeExpressionSmall` only when `expression == Small`, so a Minor request would now be timed against `_lastTimeExpressionBig`. I need to check that condition and the timestamp updates further down against the new inputs. A theory test should call `ToolReactionExpression` with Minor and with Mega after the customer has settled. It should assert that `reaction_small_start` or `reaction_big_start` is playing and that `currentLoopType` is `ReactionExpressionSmall` or `ReactionExpressionBig` to match.